This form no longer lines up with the reworked DoIP table and interface API that other forms are moving to. It must build again and still list named dimmers for the chosen central unit, and list all named fans under the ventilation node, with the same behaviour as before.

The dimmer loop goes through the table's InputInterfaces, picks out DimmerInteface instances, and compares the bus address's CentralUnit with cen. The fan loop takes GetFunctionList<TTFan>(Functions.Fan, false).Values. With the shared API changing, I want each access to go through the most general form it needs. For the address, I read it from localInterface as an InputInterface instead of from the cast dm. It is the same object, so the filter on cen does not change. I keep dm only for GetDimmers(). For the fans, I project with Select(x => x.Value), the same way the nbtfile sensor loop already reads GetFunctionList. That way the code no longer depends on the result having a Values property.

One edge case: the order of the projected pairs should probably match the old Values order. Fans are sorted by load later anyway, so this matters little. A test should confirm that only dimmers whose interface sits on cen appear, that empty-named dimmers and fans are skipped, and that fans from every unit still land in VentNode.